The project-component code that loads watermark images and computes display sizes is hard to read. Local names like temp, temp2, ms2, readed, aspectRatio1 and aspectRatio2 say nothing about what they hold. Divisions carry casts on both operands, and parsed sizes go through a throwaway local before being stored. Related files have the same problems, plus a method whose name suggests it creates a directory when it only resolves a pending path. I want these names and expressions cleaned up so the intent is obvious to the next reader. Nothing about loading, masking, sizing or parsing may change.

The watermark loader reads the file into a MemoryStream. If MaskColor is set, it decodes the image into temp, draws it into a new Bitmap called temp2 using a colour key, saves that as PNG into ms, and repoints image at ms. It then copies whichever stream image refers to into a byte array through a 32768-byte buffer, using readed for the count and ms2 as the writer over the array. The logic is sound and the comments describe it well. The names fight the comments, though. "image" is a Stream, not an Image. temp and temp2 hide which one is the source and which is the masked result. readed is not a word. I'll rename them to imageStream, source, masked, count and bytesStream. The comment about fileStream being the same object as the image stream needs the new name too, or it will point at nothing.

The size-fitting method computes aspectRatio1 and aspectRatio2 with every operand wrapped in a double cast. I'll call them imageAspectRatio and boxAspectRatio, because the comment talks about fitting the image into a w by h box, and then the comparison reads as that sentence. I'll also drop the second cast in each division. The cast on the left operand binds tighter than the division, so (double) width / height still divides in floating point. This has to stay true everywhere: removing the left cast would quietly turn the ratios into integer division and break the 400x200 into 100x100 case. The displayScale lines get the same treatment.

In the XML reading code, the size and distance branches build a local Size and then assign it to the field. I'll assign new Size(x, y) directly. Both fields are nullable or plain Size, and the TryParse fallbacks stay as they are, so a bad "100, x" still clears size and still resets distance to zero.

The same patterns show up in sibling files, and I'd rather fix them together so the naming stays consistent. The thumbnail loader has temp and c in the same copy loop, which become bytesStream and count, matching the loader here. The resize calculation uses koeff, which becomes scale, and it has redundant right-hand casts. Its zero guard compares aimWidth == -0. For integers that is identical to 0, so writing 0 changes nothing, but it stops a reader from hunting for a meaning that isn't there. In the project class, CreateExportDirectory is called after ReadXml and when ProjectFile is set. According to its own comments it resolves a pending relative path against the project folder, and it does nothing while the project file is null. ResolveExportDirectory describes that honestly. It's private, so the two call sites in that file are probably all I need to update, but I'll search the project to be sure. The resizeSize parse gets the same direct assignment as above.

I considered going further, such as wrapping the streams, Graphics and Bitmap in using blocks. That would change disposal ordering around fileStream, which the comments deliberately call out. I'll keep this purely a rename-and-simplify pass, so that reviewing it only means confirming the behaviour is identical.

Tests should pin the observable behaviour. A watermark with a mask colour should still produce PNG bytes with transparent pixels inside the tolerance range. One without a mask should return the file's bytes unchanged. Fitting 400x200 into 100x100 with KeepAspectRatio should give 100x50, and 200x400 should give 50x100. Zero dimensions should yield 0x0. Parsing "100, 50" should set the size, and an unparsable pair should clear it. The thumbnail comment's examples for 200 also make good cases: 4000×3000 gives 200×150, and a square image gives 200×200.